When a level ends, its sound briefly lowers the music. It does this by changing the profile's own music volume. If the profile is saved during that window, the lowered volume is stored as the player's setting. The player's chosen music volume should be what stays saved after the duck ends.

When TempVolume is 0, the ducking code stores the profile's MusicVolumeValue in TempVolume and multiplies the profile value by 0.3. It then schedules NormolizeVolume to run 2.5 seconds later. NormolizeVolume puts TempVolume back into the profile and calls Refresh, but it never saves. So if anything saves the profile during those 2.5 seconds, for example the level-completion flow, probably, the persisted file holds the reduced volume. Restoring it in memory afterwards does not fix the saved copy.

The cleaner fix would be to duck only the audio source and leave the profile alone. That would reshape how Refresh reads the volume, though, so I'm keeping this change small. NormolizeVolume will call ProfilesController.Instance.SaveProfilesData after restoring the value, which means the restored volume overwrites any ducked value that was saved. I'll also update the comment to say this. The end-of-level test should check that, once play settles, the profile's MusicVolumeValue equals the player's original setting (0.5) rather than the ducked value.